The shared design-time operation enumeration only covers a handful of generic cases, plus Other. The screen, flow and view designers cannot say what the user is actually doing: moving a node before or after another, dragging, resizing from a given edge or corner, multi-selecting, adding from the toolbox, or moving lines and guides. Everything falls into Other. Each of these interactions needs its own distinct value so designers can react to it specifically.

Today the enumeration ends with Other, described as the bucket for anything not listed or not interesting to the platform-specific designers. The screen, flow and view designers do have richer interactions, and reporting them all as Other loses the information needed to pick cursors, snapping behaviour or feedback per gesture. Node reordering is one concrete case: moving a selected node to land after or before another node needs its own pair of values, which I'll call AppendNode and PrependNode. Reordering elsewhere, such as scene operations being moved relative to a "before" item, probably ties in with this.

I add the new members after Other, not in between, so the existing members keep their implicit numeric values in case anything stores or compares them. The designer-specific set is large: drag, the eight resize directions, translating, the resizing variants, multiple selection, add control, line and guide moves, corner sizing and Start. I document it with one summary on Drag rather than one per member. A few names, such as ResizingLeftResizingWidth, are unclear, but I keep them as the designers expect. I still need to check any switch over this enum that has no default branch. A test should pin down that the original members keep their values and that each new name parses to a distinct value.